The extraction dialog code has needless ceremony. ShowDialog stores the result in a local just to return it. The OK handler casts the Result element to TextBox with a comment explaining the cast. I want this simplified so it reads plainly, with the same behaviour as today.

ShowDialog calls ShowDialogCore, puts the value in a local `result` and returns it. That can be a direct return with no change in behaviour. In the OK button handler, the code collapses the owner, clears its child, then reads `(view.Result as TextBox).Text` before setting the wait handle. The comment says the named Result element is a TextBoxEx and that the cast relies on TextBoxEx deriving from TextBox. If that holds, `Text` is reachable directly on `view.Result`.

Reading `view.Result.Text` directly is clearer. If Result ever stopped having a Text member, it would also fail at compile time, not as a null reference at runtime through `as`. I still need to confirm the generated field type for Result is TextBoxEx, or something exposing Text, so the build succeeds. No other code should need to change. A test should check that clicking OK returns exactly the text entered in Result, and that Cancel behaves as before.